The master-lookup and store/product selection helpers in this form are hard to read. They copy the shared dialog instances from ModMT2540_Main into local variables, fetch the same dialog a second time after it closes, and set locals to null just before they go out of scope. One assignment also carries an overflow check that cannot fire. I want these routines tidied so that they refer to the shared dialogs directly and the dead steps are gone. Behaviour must stay exactly as it is: the same reset conditions, return codes, focus moves, name text and search-condition results.

Today fnc検索ByMasterGet sets its return value to -1, copies ModMT2540_Main.gFrmMs_Get into a local alias, and resets the dialog's input conditions through that alias. It then sets the alias to null and shows the dialog through the fully qualified field. After the dialog closes, it pulls the same field into a second local, gFrmMs_Get2, and reads mblnOutFlag, mlngOutCD and mstrOutNM from it, then nulls that local as well. The store-selection routine follows the same pattern with gFrm店舗選択, and the product-selection routine nulls frm品番選択 at the end. None of these null assignments releases anything. They only clear a stack reference that is about to die anyway, while the real dialog stays alive in the static field.

I plan to import ModMT2540_Main statically so that the unqualified names gFrmMs_Get and gFrm店舗選択 bind straight to the shared fields. Then I can drop the aliases and the nulling. The alias has to go, not just lose its assignment. A local of the same name would shadow the static import, and the code would still be working on a copy. I still need to check whether this class declares a member named gFrmMs_Get or gFrm店舗選択 of its own, because a class member would take precedence over the static import. The ShowDialog call and the many other ModMT2540_Main-qualified references can stay as they are. They resolve to the same fields.

Reading the static field directly after ShowDialog is at least as faithful as the old re-fetch into gFrmMs_Get2. Each access reads the current field value. So if something replaced the shared instance while the dialog was open, the code still sees the current instance, just as the re-fetch did. The cancel path keeps returning -1. The switch on the signed master number still decides focus. The name still gets only TrimEnd, so leading spaces stay.

The checked(...) around gudt項目Data[1].mintFlag is a no-op. The expression inside does no arithmetic and no explicit conversion, and the assignment compiles without a cast, so no narrowing can occur. Its comment promises an OverflowException that can never be raised, which misleads readers. I would rather remove it along with that comment than leave a false guarantee. The sibling search-condition code in this partial class gets the same treatment: a redundant cast, a duplicated empty-string initialisation, a throwaway OracleCommand alias, an unused exception variable with the ProjectData error bookkeeping, RuntimeHelpers.GetObjectValue around a DBNull test, and loop variables copied into an outer DataRow. Once that is done, the System.Runtime.CompilerServices import is no longer needed there.

A test should pin down the following. After a cancelled lookup, fnc検索ByMasterGet returns -1 and leaves lblNM untouched. After a confirmed lookup, it returns mlngOutCD, writes the right-trimmed mstrOutNM into lblNM, and moves focus only for master 14. The in-condition flags are reset before each showing of the shared dialog. For store selection, mint店舗選択 receives mintFlag unchanged, and mstr名称 has "*" and ":" removed. The search conditions, intTenpo_Max included, are copied back after selection exactly as before.